In the Hd data layer, the class that reads the preferential policy return (root element WS_YHJHPJ) has an English descriptive name. The sibling record classes are being brought in line with their XML root element names. This class should follow the same rule, so callers and readers can match each type directly to the document it loads.

At present the class PreferentialPolicyReturn carries XmlRootAttribute("WS_YHJHPJ"). It holds NSRNM and an array of PreferentialRow items, each serialized as a Row element. Its static DeSerial opens the file with a FileStream and deserializes into that type. The related records are being renamed to match their roots: ForeignTaxpayerReturn becomes SB_FDQZYBNSR, TaxRevenueReturn becomes SB_LSZS, and the Hd07 ReliefReport becomes WS_YHJHPJ. This one is the odd one out. I rename the class to WS_YHJHPJ and update the out parameter, the placeholder construction, typeof and the cast inside DeSerial to match.

The XmlRoot attribute already fixes the element name, so the serialized form does not change. Existing files should still load, and I leave the field names alone. Hd07 now also has a WS_YHJHPJ, but it lives in a different namespace. Code that imports both namespaces would need qualification, and I still need to check that. Every caller that names PreferentialPolicyReturn has to be updated too. A round-trip test should confirm that an existing WS_YHJHPJ file still deserializes with NSRNM and the rows intact.